The executor classes in the data layer carry misleading names. The summary of the multi-task executor calls it a "multi-thread" executor (多线程执行器), although the class is named after tasks. The local in its Query method is called `command` although it holds a data adapter. Make the comments and local names say what they are, without changing behaviour.

In MultiTaskExecutor.Query, a SqlDataAdapter is built from the SQL string and the request's connection. When Request.NeedTrans is true it is given the request's transaction, the parameters are attached when cmdParms is not null, and Fill loads the result into a table named "ds". All of that works. The problem is only the names. The variable holding the adapter is called `command`, so `command.SelectCommand` reads as though a command had a command. The class summary says 多线程 (multi-thread) while the class is MultiTaskExecutor. I rename the local to `adapter` and change the summary to 多任务执行器. I leave the logic alone: the parameter loop, the transaction check and the table name stay as they are. That way the change cannot alter behaviour.

The same naming problems appear in the SQLite MultiTaskExecutor and in both SingleTaskExecutor classes (单线程 becomes 单任务). Some insert methods elsewhere also have parameter arrays named `arTasks` or `parameterArray`, and those become `parameters`, so I fix them in the same pass to keep the projects consistent. Since nothing observable changes, existing query tests should keep passing. A test that checks Query still returns a DataSet with a "ds" table, both inside and outside a transaction, is enough to confirm it.